The test class summaries open with internal tracking codes such as "S2-S4 and A7" and "S3". A reader cannot make sense of these codes, and they go stale as plans change. The comments should simply describe what each test class covers, so they stay clear to anyone reading the tests.

The XML doc summaries on ListTests and ReportPreviewHostTests start with labels like "S2-S4 and A7:" and "S3:". After the label comes a plain description: the persistable lists with their dialogs as the program joins them, and the host's report previews as HTML and PDF for a system admin only. The labels probably point at some planning scheme. Nothing in the code defines them, so they carry no meaning for a reader and will drift out of date. I'm keeping each description and dropping the prefix, capitalising the first word so the sentence still reads properly.

This touches comments only. Test behaviour, fixtures such as HostFactory and IClassFixture, and Dispose all stay as they are, so there is no new test to write. Other test files in the project probably carry the same kind of prefix and need the same treatment. I should search the solution for similar labels in summaries so the wording ends up consistent everywhere.